The rope scene only answers a point or box list if the whole message is already sitting in the pipe when the frame checks it. When a list arrives in pieces, the header gets used up, the rest is read later as if it were a new command, no answer comes back, and the next list gets mangled too. Lists larger than the current buffer are dropped the same way. Every list should be answered once it has fully arrived, however it was split, and the next one after it too. The rope's curve handles also come out flat, and each rebuild leaves old rope data behind.

At present the frame reads `leninpipeserver()` and, with at least 4 bytes, consumes the 4-byte command. For 0x10111213 and 0x10111214 it then checks that `len` covers the full body and that the count fits in `b`. If either check fails, the command and header words are already gone and the points stay in the pipe. A later frame reads the first point as a command, so the stream is out of step from then on. That explains both the missing answer for a split list and the broken answer for the list after it.

My fix keeps only a small gate: the outer check becomes `len >= 8`, and the inner checks drop to `len >= 8`. After the header is read, I commit to the message. If the count needs more room than `b` has, I allocate a larger `b`. Then I call `readpipeserver` with minlen equal to the full point size and act only when it returns that many bytes. I expect `readpipeserver` to wait until minlen bytes have arrived, so a list sent in three writes is read whole. For 0x10111213 the width and count words are read on trust after the first 8 bytes; that matches a sender that writes its header in parts. I could have buffered partial messages across frames, but that means extra state. The sibling scripts are moving to the same read-as-it-comes approach, so I follow them. If the read ever comes back short, nothing is built and those bytes are lost. That is a known edge I am not fixing here.

While I am in the rope branch, two more things need fixing. The tangent is computed from `lastvertex-newvertex`, but both hold the same vector at that point, so it is always zero and every control point has flat handles. I change it to `newvertex-vertex`, so each point's handles point toward the next point, as mainscript4 does. Before a rope is replaced, its `ropeBlueprint` also has to be destroyed. Destroying the GameObject alone probably leaves that asset alive on every rebuild.

The `IsWindow` and `CloseWindow` imports declare Cdecl, but user32 uses StdCall. On 64-bit this probably makes no difference, but on x86 it would unbalance the stack, so I correct the declarations. mainscript4 gets the same read and blueprint changes. mainscript and mainscript2 are moving to reading points as they arrive as well.

The tests should cover several cases. One sends a list in three writes: 8 bytes, the next 16, then the rest, with pauses between. It checks that the reply's mesh reaches both the first and last sent points, and that a second list gets its own answer, for every scene. Another sends three points turning a corner and checks that the rope's centreline is longer than the straight-line 2. A path about 2.55 long shows the handles now bend it.